When an attachment is hidden or has no name, its greyed row in the attachment grid gets the wrong values: the Deleted flag and document type are shifted one column to the right. Also, after leaving attachment mode, the grid still reacts to value changes and cell clicks as if it were in attachment mode. Hidden rows should line up with visible ones, and leaving attachment mode should fully restore normal grid behaviour.

In the attachment-mode fill loop, the branch for hidden or nameless attachments builds each row by hand: index, the imaNotValid icon, RowID, AttachID, Type, Requried, then a run of 11 blank strings, then Deleted and DocType. One blank too many pushes Deleted and DocType into the wrong columns, so anything that later reads those cells by position gets a blank or the wrong value. I'll drop one blank so the count is 10. Before doing that I want to confirm against the grid's column definition and the visible-row branch that 10 blank detail columns is right.

The exit path restores Attach_Flag from tempAttachFlag, detaches the attach handlers and reattaches the validating handlers. But it unsubscribes rgv_addField_CellValueChanged instead of AttachGridCellValueChanged, which is probably the handler hooked on entry. So the attach handler stays live, and the normal handler may be pulled off by mistake. It also never detaches AttachGridCellClick, which is probably subscribed on entry. The fix is to unsubscribe exactly what entry subscribes. A test should enter and leave attachment mode, maybe more than once, and check that editing or clicking a cell afterwards no longer runs the attachment logic. It should also check that a hidden attachment's row holds the right Deleted and DocType values in the right columns.